Every popup dialog in the main window, such as saved snippets, bookmarks, notification webhooks, commit notes, LFS manager, pull requests, GPG settings, repo health, statistics, issues, gist creation and log export, overwrites the window's whole content with its own panel. Any shared framing that the popup helper sets up is therefore thrown away. Popups should keep that common frame and show their own content inside it, so all dialogs look and behave the same. Scrolling in the long lists, like bookmarks, LFS patterns and issues, must keep working inside the fixed popup size.

Each dialog gets its window from MakePopup and then ends with an assignment to win.Content (or popup.Content), followed by ShowDialog. That assignment replaces whatever MakePopup put in the window. The popup helper probably now builds a shared outer layout and keeps its DockPanel reachable through the window's Tag. If so, every caller that still sets Content discards that layout. The fix at each call site is to add the dialog's panel as a child of that DockPanel and leave Content alone. I could add a helper method or change MakePopup's signature to return the panel. But Tag already carries the container, and the edit is the same one-line swap in many places, so a cast of Tag to DockPanel at each site keeps things uniform.

The layout matters. The caller's panel is the last child added, so if the DockPanel fills its last child (the default, which I still need to confirm for this panel), the content gets the remaining space. That matters for the ScrollViewer wrappers in bookmarks, LFS manager, pull requests, repo health, statistics, issues and gist creation: they only scroll if they are constrained to the leftover area and not given unlimited height. The pull request and issue popups set their content before attaching Loaded handlers that edit the panel later. That still works, because the panel object is the same one now sitting inside the DockPanel.

The cast, or the Children access when Tag is null, throws if any window reaching these paths is not made by MakePopup, or if Tag is used for something else. Each body is wrapped in Safe, so a failure would likely show as a handled error rather than a crash, but I still need to check every MakePopup call site across the partial files so none still sets Content directly. A test should open each popup and confirm the shared frame and the dialog content both appear, and that a long bookmark or issue list scrolls inside the window.